The fix-permissions command leaves three problems. Files under a directory's "modules" folder get mode 644 like everything else, so they stop being executable. When the command is pointed at a "certs" directory itself, it looks for the key and certificate one level too deep and never fixes them. Commands that write a lot of output can hang, because their output is only read after the process exits. All three need fixing so the command works reliably.

For the non-special case, the per-directory loop runs `find ... -type f -exec chmod 644`, which flattens every file to 644. That includes anything under a `modules` subfolder, which probably holds executables or scripts. I'll add a follow-up pass that sets 755 on files under `dir/modules`, but only when that folder exists, so other directories behave as before. The key and cert paths are always built as `dir/certs/mcp.bellemex.example/...`. When `dir` is already the certs directory, that becomes `certs/certs/...`, `File.Exists` is false, and the chmod is silently skipped. I'll work out a `certsDir` once, using `dir` itself when its file name is "certs" and `dir/certs` otherwise, and build both paths from it.

In `RunCommand`, stdout and stderr are redirected, but nothing reads them before `WaitForExit`. stderr is read only after exit, and only on failure. If a child fills either pipe buffer, it blocks on write while we block waiting for it, and the process deadlocks. Reading both streams synchronously would not help, since one can fill while we wait on the other. So I'll start `StandardError.ReadToEndAsync()`, drain stdout synchronously (its content is discarded), then wait for exit. On a non-zero exit code I take `errorTask?.Result`, which blocks until the read has completed. The comment needs to change, because stderr is now always read and only logged on failure.

Tests should check three things: a `modules` file ends up 755 while its siblings stay 644; passing a path ending in "certs" gets the key to 640; and a command that writes a lot to stdout or stderr returns instead of hanging.